The red-point and goal distance checks in the white point behaviour cast only one side to a 2D vector while the other converts implicitly. The mixed style reads as if the two arguments were treated differently. I want the checks written consistently, with collisions and goal detection behaving exactly as they do now.

Right now both checks call Vector2.Distance with an explicit (Vector2) cast on the target's position (redPoints[i] or greenPoint) and a bare transform.position on the other side. Both arguments already go through the same implicit Vector3-to-Vector2 conversion, which drops z. So the explicit cast changes nothing and only makes one argument look special. I'm dropping it so both arguments read the same. The thresholds stay 0.2 for red points and 0.1 for the goal, and the existing comment about the tighter goal radius still holds.

I could instead cast both sides explicitly, but that adds noise for no gain. Switching to Vector3.Distance looks tempting, but it would pull z into the comparison and could change hits if the points sit at different depths, so I'm keeping Vector2.Distance. I should confirm that redPoints and greenPoint are Transforms so the overload still resolves. A test should check that a point differing only in z still triggers the "Error" and "Accept" sounds at the same distances as before.